Saving opening balances for customers breaks when a row leaves one of the balance amounts empty. A blank payable or receivable should simply count as zero, so a user can enter only one side of the balance and still save.

Right now, when the controller maps a DataRow onto the KhachHang_SoDuDauKy entity, it checks dr["SoDuDauKy_PhaiThu"] and dr["SoDuDauKy_PhaiTra"] against null. An empty DataRow cell holds DBNull.Value, never null, so that test never matches. Convert.ToDouble then receives DBNull and throws, and the zero fallback never runs. The fix is to compare against DBNull.Value on both fields so an empty cell becomes 0. I could switch to Convert.IsDBNull or dr.IsNull, but comparing to DBNull.Value keeps the existing one-line shape and is enough. The other conversions in that mapper are probably worth a look for the same null-versus-DBNull mistake.

In the opening-balance test, after setting SoDuDauKy_PhaiThu to 100 on the first row, I will explicitly set SoDuDauKy_PhaiTra to DBNull.Value. doCHECK and doSAVE then run over a genuinely empty cell, and doSAVE must return true. The re-read that follows is the place to confirm the empty side is stored as zero.